Calibration has no settings screen. When the app navigates to the calibration settings step, no view is mapped to that view model, so nothing is shown. Technicians need to see and adjust the calibration settings within the calibration flow, alongside the options, process, tare and weight steps.

This file maps view-model types to factories that build the matching user control. The calibration entries cover the options, process, tare step, steady-weight step and empty-can canister refill, but nothing handles a settings view model. If navigation hands over a TELREVEXCalibrationSettingsVM, the lookup finds no entry. I still need to check what the resolver does on a miss: throw, return null, or show a blank view. I will add an entry in the same lambda style, mapping TELREVEXCalibrationSettingsVM to a new CalibrationSettingsUC that takes the VM in its constructor, like its neighbours. I am keeping it a dictionary entry rather than resolving views by naming convention because the rest of the file works this way.

Other files also have to change. The view model and the user control need to exist. The calibration flow has to actually navigate to the settings VM, and I should check whether the step order matters. A test should confirm that resolving a TELREVEXCalibrationSettingsVM returns a CalibrationSettingsUC and that the other calibration mappings still resolve as before.